Banner ads misbehave around scene changes. On the animated screen, a missing banner is requested only when a request is already in progress, so usually no banner appears at all. When leaving with hideBanner set, the banner is shown instead of hidden. Both should work as intended.

In the start logic, the code requests a new banner only when AdsManager.bannerView is null and AdsManager.requestingBanner is true. That check is inverted. In the normal case, with no request in flight, nothing gets requested. In the odd case where one is already pending, a duplicate goes out. The intent, which the MainMenu check against !requestingBanner also reflects, is to request only when no request is in flight. An existing banner is still just shown. I'll flip the check and reword the comment to match, rather than drop the flag, because the flag is what prevents stacked requests.

On leaving, once the fade has finished and hideBanner is set with a non-null bannerView, the code calls Show(). The flag's name and purpose call for Hide(). That is a one-word fix, and the null guard stays.

A test should cover three things. First, a banner is requested exactly once when none exists and no request is pending. Second, no request is made while one is pending. Third, leaving with hideBanner set leaves the banner hidden.